A cloud that is ended instantly and restarts never ends again. It drifts past the far boundary without playing its End animation. Each cloud should end every time it crosses the bounds, including after an instant restart.

In DestroyThisCloud, non-instant ends fire the "End" trigger and instant ends call StopAnimation. Only after that branch does the method set isStop = true, which keeps the bounds check from firing End on every frame while the animation plays. The instant path probably restarts the cloud through StopAnimation and clears isStop there. The assignment afterwards then puts the flag back, so the restarted cloud stays stopped and the bounds check ignores it for good.

The fix is to set isStop before the branch. The animated path keeps its per-frame guard, and StopAnimation gets the last word on the instant path. I could instead skip the flag for instant ends, but ordering keeps one assignment and lets the restart own the reset. I still need to confirm that StopAnimation really clears isStop. A test should end a drifting cloud instantly, let it run past the far boundary, and check that End gets set again.